When a LandXML code carries an attribute entry with a null or empty key, import fails or creates a meaningless attribute on the code instance. Such entries should be skipped so the rest of the file's codes and attributes still import cleanly.

Two loops walk attributesKeyValuePairs and call TryAdd with item.key and item.value straight into the Attributes dictionary of the instance being built. Nothing checks the key first. If the dictionary is a standard one, a null key throws, which probably aborts the whole import. An empty string key is accepted and leaves a junk entry. I also have to see what else each loop does with the item after TryAdd. The comment in the first loop says each entry still produces a CodeAttribute, duplicates included, so a keyless entry would probably produce a nameless CodeAttribute too.

I plan a string.IsNullOrEmpty guard at the top of both loop bodies that uses continue. That drops the entry from both the dictionary and whatever follows, and the rest of the import carries on. Filtering the array once upstream could work, but that needs a look at where it is built. Duplicate keys stay as they are now. Tests should cover a null key and an empty key in each import path: both are skipped, no exception is thrown, and neighbouring valid attributes survive.